Faction values do not always survive the trip between machines in networked games. When the host announces a player's faction, a team switch, a team switch request, a gnome capture by a team, or the faction in the level status sync, the receiving side can end up with a different faction than the sender meant. This appears whenever a Faction value does not fit in one unsigned byte. Every peer should receive exactly the faction that was sent, for any value the Faction type can hold, so team assignments and scoring stay consistent across the session.

Right now every place in this networking code that puts a Faction on the wire casts it to byte and calls PacketWriter.WriteByte. The matching read paths call reader.ReadByte and cast back to Faction. This covers the PlayerFactionChange sent when a remote player joins, SendTeamCaptureGnome, SendSwitchTeams, SendRequestTeamChange and WriteLevelStatus, and on the receiving side the PlayerFactionChange, SwitchTeams, RequestSwitchTeams and GnomeTeamCaptured cases plus the level status reader.

The cast to byte is where things go wrong. If any Faction member is negative, above 255, or built by combining bits into a wider value, the cast silently drops the high bits. The receiver then rebuilds a different enum value, or one that matches no member. I can't tell from here which members trigger this, but the symptom matches any Faction value that is wider than a byte. The sender's own state stays correct and only the peers disagree, which makes this hard to notice.

I could change the enum's underlying type to byte, or guarantee every member stays between 0 and 255. That would push the limit onto the enum definition and everything else that uses it, and it would break again the next time someone adds a wider value. Writing the value as a full Int32 with WriteInt32, reading it back with ReadInt32, and casting through int matches the enum's default width. It keeps the fix inside the serialization code. The extra three bytes per message don't matter for packets this rare, which are mostly reliable, in-order control messages.

Writer and reader have to change together for each message, or the stream falls out of step and every later field in the packet is misread. In WriteLevelStatus the faction sits between Seconds and the player-state count, and the reader follows the same order: LevelState byte, Seconds single, faction, then ReadPlayerStates, then the gnome status when IsAnyGnomeMode. Both sides must widen that field in the same spot and keep the order unchanged. The PlayerFactionChange writer sits in the remote-join path and its reader in the packet switch, and both must move to Int32. The same holds for each switch-team, request-team and gnome-capture pair.

This changes the packet layout. Peers running the old and new builds can't talk to each other, so everyone in a session needs the same build. I should also check the rest of the project for any other place that serializes a Faction as a byte, for example inside the per-player state written in the level status or in the gnome spawn status. Any of those would need the same widening. LevelState, the packet type and the player-state count stay as bytes because nothing here suggests they overflow.

A test should round-trip each of these messages through a packet writer and reader. It should use a faction value that does not fit in a byte, and a negative one if the type can hold it, and confirm the decoded faction equals the original. For the level status it should also check that Seconds, the player states and the optional gnome status still decode correctly after the faction field. That proves the wider field didn't shift anything after it.